After a report run, the workbook's active sheet is no longer the one the caller had selected. The run switches between sheets and may hide, copy or remove them. The caller's sheet should be active again when the run finishes, so that saving the workbook still works.

During a run the engine makes sheets active one at a time as it fills them, and it also copies, removes and hides sheets. When the run ends, whatever sheet was filled last stays active. If that sheet was hidden by a tag such as sheet visible(hide), the workbook ends up with a hidden active sheet, which probably makes saving fail. The caller also loses its selection. Storing the starting index is not enough, because copies and removals shift indexes. So I take workbook.SheetID before the try. At the end of the run I resolve it with GetSheetIndexFromID and set ActiveSheet only when the result is above zero. That covers the case where the caller's own sheet was removed.

The test uses two sheets. It puts the hide tag on sheet 2, sets the active sheet to 1, and runs with no data. It then checks that ActiveSheet is 1 again and that saving to xlsx in memory does not throw.